Across the Inventor interop interfaces, FileManager included, every DispId attribute wraps its number in a redundant (int) cast. It adds noise, makes the declarations harder to read and review, and differs from ordinary C# style. The wanted outcome is plain integer DispIds with identical behavior.

In FileManager, the DispId on the Type property, on its getter, and on IsInventorDWG is each written as DispId((int)N). DispIdAttribute's constructor already takes an int, and literals like 0 and 50378257 are int literals, so the casts have no effect. They are only clutter, and the same pattern runs through the other interfaces in the namespace: Application, Document, CommandManager, ApplicationAddInServer, and more. I want to drop the cast everywhere in one sweep so the style stays consistent across files, and leave the DispId values, MethodImpl flags, and marshalling attributes as they are.

The one thing to watch is a value that needs the cast to fit in a signed int. Every value I touch is a non-negative literal that fits in an int, so that case does not arise here. Because the compiled metadata should be unchanged, a build is the real check, along with a spot-check that the DispIds reflected from these interfaces still match.